In the schema editing window, choosing the MAG document type and confirming without picking a MAG type in the type combo box makes the window crash instead of reacting to the missing choice. A half-filled MAG schema should be treated like any other incomplete input: no schema is built, and the user sees the usual message about incomplete data so they can pick a type and try again. FA schemas and fully filled MAG schemas should keep working as they do now.

Today `GetSchema` builds a `MAGSchema` whenever `JPKType` is MAG and `EditSchemaSP` has a child. Missing editor values are already turned into empty strings with `?? ""`. The MAG type, though, comes from `Enum.Parse` on `MAGTypeCB.SelectedValue.ToString()`. If nothing is selected, `SelectedValue` is null and that call throws. The existing comment even notes this. The method already has a fallback: anything that is not FA or MAG falls through to returning null, which the caller probably treats as incomplete data.

The simplest fix is to require a non-null `MAGTypeCB.SelectedValue` in the MAG condition itself. A MAG edit with no type selected then takes the same null path as other unusable input, and no separate error handling is needed. I prefer this to defaulting to some MAG enum value, because a default would silently save a schema the user never chose. I also prefer it to a null-conditional inside the parse, which would just throw a different exception.

Both comments need updating to describe the new behaviour. The FA branch stays exactly as it is. A test should check three cases:
- MAG with no type selected returns null and does not throw.
- MAG with a selected type still produces a `MAGSchema` with that type.
- FA output is unchanged.